The two XML parsing routines that read node lists and grouped target lists, and the small version lookup beside them, are hard to read and review. Locals are called arrayList, arrayList2, text2, node2 and num, and the element check compares the node type to a bare 1. That hides which list holds groups, which holds dependencies, and what each string means. The code should say what it does: file paths, dependent paths, groups and their targets, with the DOM element constant named. Parsing results, log output and error handling must stay exactly the same.

parseXML and parseFolderXML walk every "node" element in a document. They take the trimmed first-child text as the node's path and collect each element child as a dependency. Each dependency text is escaped, URL-decoded and kept only if it is relative, with backslashes turned into forward slashes. parseFolderXML also splits the nodes into groups keyed by a "target" attribute and stores each group as a SimpleEntry. Both work, but the locals carry generic names with numeric suffixes. In parseFolderXML, arrayList, arrayList2 and arrayList3 are three lists at three nesting levels, and text, text2 and text3 are three unrelated strings. It is easy to misread which list gets a CQFileNode and which gets a dependency string.

I will rename by role and change nothing else. The outer result becomes fileNodes in parseXML and groups in parseFolderXML. The group in progress becomes groupNodes, with its key groupTarget, and the attribute read for each node becomes target. The node's own path is filePath, its dependency list is dependents, the sibling cursor is child, the decoded text is dependentPath and its File is dependentFile. The loop counter becomes i. In parseFolderXML both SimpleEntry locals become group.

The one change that is not a rename is the node-type check. It compares getNodeType() to 1, and I will compare it to the DOM ELEMENT_NODE constant, reached as org.w3c.dom.Node.__Fields.ELEMENT_NODE. The __Fields form is unclear, but it is how the interface constant is exposed in this code. I need to confirm it resolves and equals 1, as the DOM defines it, so the comparison stays the same. I considered adding a shared helper for the dependency loop that both methods repeat. I am not doing that here because the two escape sequences differ: parseXML turns a literal "%20" into a space first, while parseFolderXML escapes it. Merging them would mean a flag or a second code path, and the rename should be reviewable on its own.

In the version lookup, the textContent local is assigned and immediately returned, so I will return element.getTextContent() directly. Nothing else in that method changes, including the XPath expression and the catch.

I have to keep the order of operations exact. The replaceAll calls must run in the same sequence on the same variable, and every WriteStringToLog call must keep its label and pass the renamed variable that holds the same value. The group flush must keep its two conditions, a non-empty target and a non-zero size. That holds both inside the loop when a new target appears and after the loop for the last group. parseFolderXML must reset groupNodes to a fresh list, and each method must return the renamed outer list. The catch blocks and WriteStackToLog calls stay as they are. The existing comments still read correctly against the new names.

The signatures are unchanged, so callers are unaffected. A test should pin down the current behaviour so the rename can be checked against it. For parseXML, it needs one node with a relative dependency containing "%20", "+" and a stray "%", one absolute dependency, and a non-element child. For parseFolderXML, it should cover nodes before the first target, two targets, and a target with nodes after it. In both cases it should assert the returned paths, dependency lists and group keys, and it should assert that a missing file gives an empty list.